The Add overloads in the message collection in XFrame.Data hold each new JMessage, or the list made from the messages argument, in a throwaway local and only then pass it on. This is noise that makes a small class harder to read. The code should be tidied up with behaviour kept exactly as it is.

Right now the overloads that take a description, an exception, or both each build a JMessage into a local named jm and then call Add(jm). The overload that takes a sequence of messages returns early at a guard, then materialises the sequence into a local named ms and calls ForEach on it, adding each element. None of these locals is used for anything else, so they are only ceremony. I'm inlining them: the JMessage is built straight in the Add call, and the bulk overload chains ToList().ForEach directly.

I'm keeping ToList rather than switching to a plain foreach. That way the sequence is still enumerated once, in full, before any Add runs, and the change stays purely cosmetic. The early-return guard stays as it is. Overload resolution is the same, since each call still passes a JMessage. Existing tests covering each overload should pass unchanged. A quick test that the bulk Add appends every element in order is still worth keeping.